The default pre-registration questionnaire ("Pré-inscrição") is built by a set of helper methods that share static state: the ID_* fields and the current section name. When two requests build the default questionnaire at the same moment, they overwrite each other's values. Sections can then come out with questions carrying identifiers that belong to a different section or to the other build. The default questionnaire needs to come out the same every time, even when several callers ask for it concurrently. Each build's section order and identifier carry-over between sections must stay exactly as it is today.

QuestionarioPreInscricaoDefault creates a Questionario and adds five sections in a fixed order: Candidato, Mãe, Pai, Encarregado de educação and Dados Escolares. Each section's questions come from a GetPerguntas* method. The comment in the method says every one of those methods overwrites shared static ID_* fields. Any field a method leaves unset keeps the value from the previous section, so the order carries meaning. After all sections exist, FormularioBuilder.SetMaxLength runs over the full set of questions. The private static string _seccao is shared across calls in the same way.

The trouble is concurrency. The state is static and nothing coordinates access to it. Two threads building the default questionnaire interleave their writes, and one build can read an ID_* value or _seccao that the other just set. The carry-over design makes this worse, because a section depends on what the previous section left behind in the same build. Any interleaving therefore corrupts identifiers in a way that is hard to see.

Converting everything to per-build state would mean threading a context object through every GetPerguntas* method and rewriting the carry-over. That touches a lot of code, and it risks changing which identifiers later sections receive. The smaller fix is a private static readonly lock object, held for the whole body of QuestionarioPreInscricaoDefault. The entire sequence then runs as one unit: all five sections plus SetMaxLength. The existing order and inheritance stay as they are. The lock has to cover the whole build, not each section call separately, because the carry-over crosses section boundaries. The return happens inside the lock, which is fine.

I still need to check whether anything else calls the GetPerguntas* methods or writes the ID_* fields or _seccao outside this entry point. Such a caller would bypass the lock and would need to take it too. I also need to confirm that SetMaxLength does not touch state that other paths use. Builds will now run one at a time, which should be acceptable for this operation. A test should start many concurrent builds and assert that each resulting questionnaire has the same sections and question identifiers as a single sequential build.